The pomodoro timer built into the pomodoro panel's prefab does not actually time anything. Pressing focus or break only swaps the buttons around, and the display stays on "25:00" the whole time. It should count a focus or break session down to zero, then stop by itself, bring the start buttons back and tell the player with a popup. Pressing stop should reset the display.

Right now the builder makes a bare "PomodoroTimer" GameObject. It has a "0" text reading "25:00", a stop button "3" that starts inactive, and start buttons "1" and "2". All the behaviour is persistent bool listeners added through UnityEventTools. Each start button activates stop and deactivates itself, and stop reactivates the starts and hides itself. That is just visibility toggling, and nothing ever changes the text. A countdown needs per-frame state and a finish event, which persistent listeners can't express. So I'm putting a UIPomodoroTimer component on the prefab. It owns the time text, the three buttons and a finish PopupContent, and the buttons call its OnFocusButton, OnBreakButton and OnStopButton.

The builder then wires those fields with Set, and the panel's pomodoroPrefab now points at timer.gameObject instead of the old plain object. The finish popup content is the asset "S_Popup_PomodoroTimer_End", with its message set to that key and its type set to PopupContent.PopupType.Pomodoro. That enum value probably needs checking to confirm it exists.

A test should check that the built prefab has every serialized field assigned and that stop starts out inactive. It should also check that starting shows the full duration, that stopping resets to the focus duration, and that reaching zero brings back focus and break and shows the popup exactly once.